When the data admin form saves its queries, a new query that has no connection string is still added to the store. It gets a name built from empty data and ends up saved as a useless entry. A new query with no source should not be added to the store. Queries already in the store should still be saved as before.

SaveDataQueries takes the current DataCommandQuery and returns if it is Nothing. If the store's DataCommandQueries does not contain it, the method names the query and adds it. When QueryName is empty, the name comes from a DataEngine.Core.DataSource built from ResultDataType and ConnectionString, numbered when the name is taken. Nothing checks that ConnectionString is set first. A blank query created in the form can therefore be constructed into a DataSource with an empty connection string and end up persisted. I expect the resulting name to be meaningless, and I don't know how DataSource behaves with an empty string.

The fix is to return early inside the not-contained branch when String.IsNullOrEmpty(query.ConnectionString) is true. Putting the check only there means a query already in the store with an empty source still reaches the save of the store's queries. I need to check whether that save happens after this branch or only when the query is new, because an early return in the branch may skip it. Tests should show that a new sourceless query is not added to the store. They should also show that a new query with a connection string is still named and added, with numbering when the name clashes.